Across the ODF object model, the enum member meaning "no value chosen, write no attribute" is called Undefined. That reads like a real choice a user could pick and is easy to mistake for one. Rename it to NotSet everywhere, so user code and the serializers say plainly that the attribute is simply absent.

In this cell class, the type field starts as CellValueType.Undefined. The attribute builder writes office:value-type only when type differs from that value. Many other classes use the same pattern: anchorType, noteClass, format, kind, the graphic-properties positions and relations, strokeStyle, fillStyle and more. Each compares against its enum's Undefined to decide whether to write an attribute. The name is misleading because the member is not an ODF value. It is a sentinel that means "leave the attribute out". Renaming it to NotSet describes that role.

I keep the sentinel and rename it rather than switching to nullable enums. Nullables would change every public field and property type and every comparison. A rename keeps the behaviour the same: the default still writes no attribute. Each enum declaration probably needs its member renamed too. EnumUtil's Parse helpers and the reader code that sets defaults or maps unknown input still need a look for any leftover references to Undefined. A test should check that a new cell writes no office:value-type, and that a cell with an explicit type writes the expected value.